In the meeting signaling handler, the local variables use cryptic short names (tTo, tData, ts). This makes the relay logic harder to follow. Rename them to descriptive names without changing behavior, matching the naming cleanup happening across the server code.

The signal handler parses the incoming JSON and pulls out "to" and "data" through TryGetProperty outputs named tTo and tData. When a target is named, it looks up the peer in _meetingRosters under _lock, and the out variable there is ts. None of these names says what the value is, and "ts" reads like a timestamp when it is really the peer's socket. I'll use toEl and dataEl for the JSON elements, following the "El" suffix being adopted elsewhere for JsonElement outputs, and peerSocket for the roster entry.

This is a pure rename. Fallbacks stay the same: an empty string when "to" is missing or null, and "{}" when "data" is not an object. Lookup order and lock scope are also unchanged. The new names must not clash with anything else in the same method scope, which the build will confirm. Existing signaling tests, broadcast and targeted, should keep passing with no new behavior to pin down.